Some comments in the access-control business code cite old bug-tracker numbers, such as "bug 11120" and "bug 12258", that give readers no useful context. Those references should be dropped while keeping the explanatory text, so the comments describe the code itself, not a tracker history.

In the capability-mapping logic, the `functionTypeMappedTo` declaration carries a comment explaining that it holds the type of the studyDataCap assigned to the returned capability. That comment is prefixed with a bug number. Likewise, in the cache-reset routine, the line setting `accessAuthorityData` to null, right after `studyPermTable` is cleared, has a comment about ensuring cached rules are cleared, also prefixed with a bug number. The numbers point readers to a tracker they may not be able to reach, and they add nothing the surrounding comments don't already say.

I'll strip only the bug prefixes and keep the wording that explains intent. That way no behaviour changes: the assignments, the `ITeachingStudy` check and the mapping stay exactly as they are. Deleting the comments outright would lose the note about the type of the studyDataCap assigned to the returned capability and the reason for clearing the rule data, so trimming is better. Because this is comment-only, there is nothing for a test to pin down. Other files carrying similar references probably get the same cleanup.